Random perimeter points are wrong for any rectangle not anchored at the origin. The top and bottom edges use x from 0 and the side edges use y from 0, so points land off the rectangle. Points should fall on the actual perimeter wherever the rectangle sits.

getRandomPoint draws k uniformly over the full perimeter, (width + height) * 2, and walks the four edges in order: top, right, bottom, left. The x or y it returns on each edge is just the leftover k, an offset measured from zero. The fixed coordinate (yMax, xMax, yMin, xMin) is already absolute, so the result is only right when xMin and yMin are both 0. The doc comment even admits the origin assumption. The offset belongs relative to the rectangle's corner, so I add xMin to the horizontal edges and yMin to the vertical ones, and I drop that caveat from the comment.

I keep the walk as it is and only shift the coordinates. Rewriting the sampling isn't needed, and keeping it leaves the uniform distribution untouched. A rect with negative xMin or yMin, or a zero-size one, still works because only the offsets change. A test should use an offset rectangle, say one with xMin of 5 and yMin of -3, and check that every sampled point lies on one of its four edges, within its bounds.